The AI turn logic in GameController uses four stage flags named a1, b2, faulA1 and faulB2. Nothing in those names says what each flag means, so anyone reading the Update flow or the coroutines that set them has to work out by hand which flag gates the start of a stage and which one signals that a stage is done. Rename them so that each name says its role in the normal-shot and ball-in-hand sequences. Update the doc comment and the inline comments to match. Behaviour must stay exactly the same. While in the same area, remove the stray doubled semicolon in WaitSeconds.

At present the AI turn in the update loop has two branches. If isFaul is true, the AI is in the ball-in-hand case. The faulA1 gate fetches a ghost ball from aiController.GetBallInHandGhostBall and sets up firstShotGhost. It then clears faulA1 and starts WaitForCuePlacing. When that coroutine finishes, it sets faulB2. On a later tick, the faulB2 block hides cueInHand, resets the cue position, clears isFaul and sets faulCaseActive, and then re-arms faulA1 and clears faulB2. The normal branch follows the same pattern. The a1 gate aims and starts WaitForRotation. That coroutine calls aiController.Shoot, hides the cue and sets b2. The b2 block then hands the turn to Utils.PLAYER_NOBODY, records PLAYER_AI as playerBeforeShot, stops the right timer, and resets both flags.

The problem is only in the names. In each pair, one flag is an "allowed to start" gate that begins true. The other is a "finished" signal that begins false and is raised by a coroutine. The names a1 and b2 hide that difference. The existing doc comment has to explain the scheme because the names don't. That is the need.

I'll name each flag by what its true value means. The start gates become canStartAIShot and canPlaceCueBall, and they keep their initial value of true. The completion signals become isAIShotDone and isCueBallPlaced, and they keep their default of false. I considered replacing the two flag pairs with an enum state machine per branch. That would change how the stages are sequenced, and the task is a pure rename, so I'm not doing it. Keeping a boolean pair also matches how the coroutines set their flag at the very end.

Every read and write has to change together. These are the field declarations, the gate checks and resets in both branches, the write at the end of WaitForCuePlacing, and the write after aiController.Shoot in WaitForRotation. The doc comment above the fields and the inline comment about WaitForCuePlacing need their names updated too. I should also search the rest of the project for any other reference to these fields. They are private-by-default members, so other classes probably cannot reach them, but a quick check is cheap. WaitSeconds has an empty statement after the yield return. Dropping it has no effect on behaviour.

The edge cases are the same as before, because the ordering does not change. The coroutine sets the done flag after its gate was cleared. The done block runs on a later tick and re-arms the gate. Both checks still run in the same tick in the same order: first the gate, then the done flag. This matters because a coroutine that finished synchronously could in principle raise the done flag before the second check in that same tick. The rename leaves that timing as it was. The comment saying faulCaseActive is always false in the normal branch remains accurate.

For verification, a play-mode test should drive one AI normal turn and one AI ball-in-hand turn. It should check that each starts its coroutine exactly once, and that afterwards actualPlayer becomes PLAYER_NOBODY or isFaul clears, as appropriate. It should also check that the gate flag is true again at the end, so the next turn can start. Comparing this against the current behaviour over a scripted AI sequence would pin the rename down as behaviour-neutral.